When someone types an analysis result into the manual result form and saves it, nothing of what they typed is kept. The form closes and reports only a result code. The report's file name, the date the lab received the order, the lab, and each result row (status, parameter, component code, measured value) are lost. We want the saved entry to keep all of it, in the shape the analysis results writer already takes, so a hand-typed report can become a proper results XML file just like one that comes from the lab.

Today the form's `ConfiguratieResult` structure holds only a `Result` string. Callers that get it through `GetResult` learn whether the user saved, but never what they typed. To fix this, the structure needs the lab name, a `DefAnalyseprojecten` and an array of `DefAnalyseResultaten` with its count. The save click then fills these from the text box, the date picker, the lab combo and the grid, sets `Result` to "OK" and closes. I am reusing the `AnalyseResultaten` types rather than inventing a form-specific shape. That way the caller can pass the values straight to `SchrijfXMLAnalyseresultaten` and does not need a second XML writer that would drift from the schema.

There are a few edge cases. A cell still in edit mode has not been committed, so the grid's edit has to be ended before the rows are read. The grid's new-row placeholder must be skipped. The writer counts results from index 1, so slot 0 stays empty and the array grows as rows are kept. Every row links to sample 1, the report's single sample. The date must be written as yyyy-MM-dd.

The test should type a file name, a date and a lab, add one grid row, and click save. It then checks that the form is hidden, that `Result` is "OK" and that the lab is kept. Next it hands the kept values, with one sample at index 1, to `SchrijfXMLAnalyseresultaten` against the sample XSD and expects "okay". Finally it reads back Bestandsnaam, DatumOntvangstLabOpdracht and the result's Status, AnalyseNaam, Componentcode and Meetwaarde. The status and parameter columns only accept values from their item lists, despite the TextBox in their names. So the test first adds "Aangetoond" and "Chrysotiel" as choices, the way a lab's offer would.